The doc comments on the binder base class no longer match what it does. They describe binding on Start and refer to members whose names or signatures may have changed. Readers are misled. The class should carry no documentation that contradicts its behaviour.

ABinder carries XML summaries on the class, on the My property and on the abstract Bind(bool unbind). The class summary says the binder binds itself on Start. The only lifecycle hook I can point to is a virtual LateUpdate. The summary also routes values through SetupGetters{T} and SetupSetter{T}, and the My summary mentions My.Getter<T>(transform) and My.Setter. I still need to confirm whether those members exist on BindingPath and in this class with those exact shapes. If they don't, the cref references go stale and the prose describes a flow that isn't there. The comments are probably outdated against the current binding design.

I could try to rewrite the summaries accurately. But the flow is still settling, and matching text would drift again. So I'm dropping these comments rather than patching them. Code and members stay unchanged. The other binder files likely get the same cleanup, and I should check there for remaining crefs to the same names. A build with XML documentation warnings enabled should show no unresolved cref warnings from this class.